The player gameplay code, and the other gameplay and audio code around it, cast the team's goal direction to float every time it is multiplied with a position, offset or stick value. These casts are pure noise and are not even applied consistently: one audio condition already multiplies by the direction without the cast on one side of a comparison. I want these direction-sign expressions written uniformly without the redundant conversion, so the field-zone, offside and pass-direction logic reads plainly. Gameplay behaviour must stay exactly the same for both attacking directions.

Across this class, every direction-relative check follows the same pattern. It multiplies a z (or x) coordinate by TargetGoalDirection or Team.TargetDirection, and that direction is written with an explicit (float) in front. This happens in the ten-metre offside check, IsPastLine, the offload-to-nobody target position, the scrum-half pass side, the end-zone, 22 and middle-of-pitch tests, IsInOwnHalf, the requested-pass direction, the scissor setup and the carry tracking around farthestBackZWithBall and lastDistanceWithBallGained. The cast does nothing useful there. It only makes long conditions such as IsInOpponentEndZone harder to scan.

I am confident the cast is redundant for two reasons. The audio condition that compares this frame's ball position with LastFramePosition already multiplies by PossessionTeam.TargetDirection without a cast on its left-hand side, and the conversion-kick call already passes TargetGoalDirection uncast as its second argument. So the direction is probably already a float, or at least a numeric type that converts implicitly to float. If it is an integer, C# promotes it to float in a multiplication with a float, and that gives exactly what the explicit cast gives. The result is the same either way, so I drop the cast and do not introduce a local variable or helper. A helper such as a "forward z" method would be tidier, but it would touch many call sites in several files and change their shape. That is more than this cleanup calls for.

The one expression that is not a multiplication is IsInOwnHalf, which compares Mathf.Sign(Position.z) with TargetGoalDirection using ==. Mathf.Sign returns 1 or -1, and the direction is presumably ±1. An implicit widening to float keeps that equality exact, so the method keeps returning the same value, including at z = 0, where Mathf.Sign yields 1. Every inequality keeps its exact operators and constants: the 28 and -28 bounds, 64.15, 31.82, -FieldConstants.GoalLineZ, and the byHowMuch factor in IsPastLine all stay where they are. I am only touching the conversion, not the logic.

The same redundant cast appears in other files that do direction-relative maths. These are the conversion-kick positioning and GetDistanceToGoal, the backFieldKick test at -39.82, the ruck gate and scrum-half and ball secure positions, and the audio ball-zone conditions. I handle them in the same pass so the codebase reads consistently. I still need to search the project for any remaining "(float)" applied to TargetDirection or TargetGoalDirection, so no stragglers remain. The property's declaration also needs a look to confirm its type. If it turned out to be an enum, the uncast multiplications would not compile. The existing uncast audio line suggests that is not the case.

I need to be careful not to remove casts that matter elsewhere. The (double) conversions on ballZ in the audio conditions are a separate matter, and I leave them alone. In this file, the casts I am removing only ever wrap the direction property.

For tests, the value is in pinning behaviour rather than the edit itself. For a player attacking in each direction, I want to assert that IsInOwnEndZone, IsInOwn22, IsInOpponent22, IsInMiddleOfPitch, IsInOpponentEndZone and IsInOwnHalf give the same answers at positions just either side of each boundary. I also want to check that IsPastLine and the ten-metre offside check flip correctly when the direction is reversed. A compile check plus those boundary cases is enough to show the cleanup is behaviour-neutral.